The BackOffice project carries many stale using directives in its MainWindow partial files and similar files. These namespaces are no longer referenced, so they add compiler noise and hide the real dependencies. The dead imports should go, and the build should stay clean with unchanged behaviour.

This file imports RetailERP.Presentation.BackOffice.ViewModels.Accounting, ViewModels.Sales and RetailERP.Domain.Sales.Entities. Nothing in it resolves through those namespaces any more. That is probably because the types it relies on, such as the account-pick and journal-line records and the sales order and invoice windows, now live under Views.Accounting and Views.Sales, which are already imported. The sibling partial files carry the same kind of leftovers, so I am cleaning them together. Where another file needs one of the MainWindow loaders, like LoadSalesOrderResultRowsAsync or LoadInvoiceResultRowsAsync, I widen its access to internal.

I am deleting these imports rather than aliasing or consolidating them into global usings. Aliasing would keep a dependency the file does not have, and global usings would hide it again. The risk is an extension method or a type name that still binds only through a dropped namespace, so I need to check for that. The build itself is the test: compile without new errors or ambiguity warnings, then open the sales and accounting windows to confirm they still work.